The analytics controller repeats two pieces of logic many times. Each monthly report works out the month's week numbers with the same long inline expression, which takes care to keep the weeks in day order so a January whose first days fall in last year's final week starts with that week. Several recording endpoints repeat the same case-insensitive check that a supplied e-mail belongs to the signed-in caller. When these copies drift apart, reports and access rules disagree with each other. Each rule should be defined once, used everywhere it applies, and behave exactly as it does today.

Each monthly report endpoint builds its week list the same way. It takes `Enumerable.Range(0, endDate.Day)`, maps each offset to `calendar.GetWeekOfYear(startDate.AddDays(day), ...)` using the current culture's `CalendarWeekRule` and `FirstDayOfWeek`, then applies `Distinct().ToList()`. `Distinct` keeps the order of first appearance, so the list follows the days of the month. That is what lets a January whose first days fall in last year's final week list that high week number first. I find the expression in three methods here, in `allPossibleWeeksOfMonth` in a partial part of `AnalyticsController`, and in `weeksInRange` in another file. Each copy carries its own version of the same comment.

The ownership check is copied in a similar way. `UserEmail.Equals(User.FindFirst(ClaimTypes.Email)?.Value, StringComparison.OrdinalIgnoreCase)` appears in `OpenedOnboarding`, in a later endpoint that then sets `UserId = UserEmail`, and in another file that sets `id = UserEmail`. The guards around it differ. `OpenedOnboarding` forbids only when the caller is authenticated and `UserEmail` is non-null. The other two forbid whenever `UserEmail` is non-null. I want to keep those surrounding conditions exactly as they are and share only the comparison.

I plan to add two private members to this controller. `WeeksOfMonth(startDate, endDate, culture)` is static because it needs no instance state. It takes the culture as a parameter, so each caller keeps passing the culture it already has. `IsCallersEmail(email)` has to be an instance member because it reads `User`. The class is partial, and the other files that use these members are probably parts of the same class. A private member is visible across all of them, so I don't need an extension class or an injected service. I still need to check that every file calling the helpers really is a part of `AnalyticsController`, or the calls won't compile. The explanatory comment moves into the summary of `WeeksOfMonth`. At the `weeksInRange` call site, only the note that weeks 9 to 13 give five entries remains.

Several points need care. A missing email claim makes `Equals` compare against null, which returns false. The caller is then forbidden, and the helper must preserve that. The week helper counts `endDate.Day` days from `startDate`, so it assumes `startDate` is the first of the month, just as the inline code does. I am not changing that assumption. Once the inline expression is gone, the local `calendar` variable in these methods is probably unused unless something else in them reads it, so I should look and remove it if it is dead. In the file where `ClaimTypes` was the only use of `System.Security.Claims`, that using directive can go. I need to confirm nothing else in that file depends on it.

Nothing about query bounds or grouping changes. The `Timestamp >= startDate && Timestamp < endDate.AddDays(1)` filters stay as they are, and so do the weekly grouping that follows. Only the source of the week list changes, so report output should be identical to what each method produced before.

Tests should pin down the week helper directly. Under a culture whose rule puts January 1 in the previous year's last week, the first entry must be that week. A month spanning weeks 9 to 13 must yield five entries in ascending order. For the e-mail helper, a case-only difference from the claim should return true, a different address false, and a missing claim false. The endpoint tests should confirm that a mismatched e-mail still gets `Forbid` where it did before. They should also confirm that an unauthenticated call to `OpenedOnboarding` with an e-mail is still not forbidden by this check.